When a source folder path ends in a directory separator, which is how the folder picker returns a drive root such as D:\, the library tree gets the relative folder names under that source wrong. The first character of the name is cut off, so films land in wrongly named branches. Folder names should come out the same whether or not the source path has a trailing separator.

The folder-name property in MultiMediaCenter takes FolderName and skips SourcePath.Length + 1 characters. That assumes SourcePath has no trailing separator. A drive root picked in the folder dialog keeps its backslash, so the extra skip removes the first letter of the real folder name. "Films" becomes "ilms", and BuildTreeAndAddInfo then files items under the wrong node. I'll take the substring at SourcePath.Length and trim any leading Path.DirectorySeparatorChar. That gives "Films" for both C:\Media and C:\Media\. Normalising every SourcePath where sources are added would also work, but that touches more places. Fixing it where the name is derived covers all callers. The existing length guard still returns empty for the source folder itself. I should also update the example in the comment.

For the test, I'll reuse the existing library tree test rather than write a new one. The second source gets a trailing separator, and the assertions stay unchanged. Films/Old should still merge late.mkv with early.avi, and Series should still hold pilot.avi. That pins down the trailing-separator case against the same expected tree.